On Mono the dictionary browser does not reliably show results. The first lookup in a fresh session shows nothing. A change to the font settings in the registry does not redraw the entry on screen. Without the Kenkyusha dictionary installed, the program can start with a dictionary mode that cannot be used. Lookups should always render, font changes should redraw the current entry, and a missing printed dictionary should fall back to translation.

Rendering depends entirely on bindingSourceLookupData_CurrentItemChanged. GoLookup adds the entry to fLookupDatas and calls MoveLast, trusting the binding source to raise CurrentItemChanged. fontWatcher_RegistryChanged calls ResetCurrentItem for the same reason. Under Mono neither event arrives in two cases. When the first item goes into an empty list, no event is raised, and MoveLast does not move, so nothing renders. ResetCurrentItem raises no CurrentItemChanged. The fix is to call the handler directly in both places instead of relying on the events. For GoLookup I do this only when Count is 1, so later lookups still render once through MoveLast. I should check that on a runtime that does raise the event for the first add, this does not produce a double render. The font case always goes through the direct call now, which also renders every time the key changes.

The startup menu setup clears menuKenkyusha and checks menuTranslate only when the lookup type is LOOKUPMODETYPE_TEXT. A saved quick mode therefore survives even though the printed dictionary is not installed. I am dropping that condition, so any mode falls back to translation. Tests should check that exactly one page renders per lookup, including the first one. They should check that a write under the Fonts key re-renders the current entry. They should also check that a restart without Kenkyusha leaves menuTranslate checked and menuQuick unchecked.